In TempShotNodeController, the handler subscribed to ComparisonSystem.OnComparisonOfShotGroups is named `change`. The name says nothing about which event it answers or what it does, so the subscription in Start is hard to follow. The handler should have a name that states which event it handles. Behavior must stay the same.

Start subscribes a private method called `change` to ServiceLocator.Instance.ComparisonSystem.OnComparisonOfShotGroups. That method logs, terminates runs on the existing shot components, and rebuilds the rows from the active shot group. It ignores its ShotGroupsForComparison argument. A lowercase verb like `change` breaks the usual C# method casing. It also hides the link to the event, so anyone reading Start has to jump to the method to see what it is for. I'll rename it HandleOnComparisonOfShotGroups so the name mirrors the event it serves. I prefer that to a behavior name such as RebuildShotList, because the doc comment already says any comparison change triggers the rebuild.

This is a pure rename. The method is private, so only the subscription in Start needs updating, and the body and signature stay as they are. If there is an unsubscribe elsewhere in the class, such as in OnDestroy, it would also reference `change` and must be updated or it won't compile. I'll check for that. No new test is needed. The class should compile, and raising a comparison should still rebuild the list.